The template list page (reports/template.aspx) puts template names into the table as markup, so a name such as "A<b>&…" does not show as typed. A plain refresh with no search term also fails to return a page of results. Both should work: names should display as literal text, and a refresh should list the templates.

When building the table, the page appends each cell value straight into the HTML with `strTable.Append(dt.Rows[i][j])`. Any `<`, `>` or `&` in a template name is therefore read as markup instead of text. Encoding each cell with `HttpUtility.HtmlEncode` on its string form fixes this. I'm doing it at the single place where cells are written, rather than cleaning names on save, so that rows already stored also display correctly. The filter check is the second problem. `where != ""` is true when `where` is null, which is what a refresh without a search sends. The code then builds a like clause on `[` + (whereName ?? "") + `]`. With no whereName that is probably an empty bracketed column name, and the query probably fails. Switching the check to `string.IsNullOrEmpty(where)` skips the clause in that case.

The test should insert a template whose name contains `<`, `>` and `&` plus a unique suffix. It should assert that a search by 模板名称 returns the cell as `A&lt;b&gt;&amp;…`. It should also assert that `type=refresh&pagesize=15&page=1` with no search term returns `<RecordCount>`. It then deletes the row afterwards.